The configuration the app receives after sign-in does not point the user manual and analytics agreement at pages the test bank server actually serves, so the app cannot open them against this server. Both links should resolve to real pages on the same server, and analytics agreement should be reported as accepted.

Today the Configuration response for a signed-in session probably carries fixed or external values for UserManualLink and AnalyticsAgreementLink, or no usable ones. The server started by BankServerHost.Start has nothing behind those addresses, so a client following them gets nothing readable. I want the server to build both links from its own base address, so they stay right whatever port the host is bound to. The server also has to serve two pages: a user manual whose text includes "Руководство пользователя", and an analytics agreement whose text mentions "обезличенных данных". AnalyticsAgreement should come back true. I prefer deriving the links from the running host over hard-coding paths, because the port changes from run to run.

The other changes live in the server code, which needs the two page handlers and the configuration builder. The test signs in, reads the configuration, checks that the flag is true, then uses a plain HttpClient to fetch each link and look for the expected phrase. That shows the links are absolute URLs that this same server answers.